Two problems in the main form. The side-menu link for the CalcMaliatBarAvarezAfzoodeh list opens the list for anyone, while the ribbon button respects user permissions; the link should apply the same rule. Also, the ribbon search highlight lags behind typing. It should update right away.

The navBarItem_CalcMaliatBarAvarezAfzoodeh_LinkClicked handler builds and shows CalcMaliatBarAvarezAfzoodehList(true) with no permission check. Its own summary says it skips the check that the ribbon button makes, so a user without rights can reach the list through the side menu. I'll add an early return unless CurrentUser_Data.CalcMaliatBarAvarezAfzoodeh or CurrentUser_Data.SuperVisor is set. That matches the rule the ribbon path probably uses, but I still need to check the ribbon handler to confirm it's the same condition. The guard goes before the try block so nothing is constructed, and I'll fix the summary to match. A test should show the link does nothing for a user with neither flag and opens the list for either flag.

barEditItem1_EditValueChanged only stores searchValueInTopMenu. CustomDrawItem reads that value only on the next repaint, so the highlight trails the search box. Calling Ribbon?.Refresh() right after storing the value forces the repaint immediately. The null-conditional covers the case where Ribbon isn't set yet. The search-box comment needs updating too.